The home window's code is hard to follow because its names don't match what they do. The click cooldown is called a "3s" timer but actually runs for 1.2 seconds. The leaderboard button's guard is named after ranked play. The version reply is held in a vaguely named variable. The version request is sent with bare numbers instead of the project's named op codes. I want the names to say what they mean and the request to use the named codes, with no change in behaviour, so the next person touching this window doesn't misread it.

Today the home window throttles its buttons with a shared cooldown. Clicking the leaderboard, shop, user-centre or match button clears that button's own flag and sets `is3sBool`. `OnUpdate` then adds `Time.deltaTime` to `is3sClickTime`. Once the total reaches 1.2f, it zeroes the timer, clears the bool and re-enables `isUserCenterClick`, `isRankCanClick`, `isShopClick` and `isPaiWei`. The logic is fine, but the names mislead. "3s" suggests a three-second window that the threshold doesn't match. `isPaiWei` guards `OnPaiHangBangClick`, the leaderboard handler, not anything ranked. I'll rename the pair to `clickCoolTime` and `isClickCooling`, and the leaderboard guard to `isPaiHangBangClick`, to match its handler. I'll leave the 1.2f threshold and the set of flags it resets exactly as they are. `isRankCanClick` already reads clearly, so I'll leave it alone.

In `OnVersionCallBack` the cast result is called `twoDto`, which says nothing about what it holds. I'll call it `versionMsg`. The checks stay the same: the null check on the message, the null check on `version`, the exact string comparison that triggers the update notice, and writing `qqQun` to the label even when `version` is null. The existing comment about `qqQun` still applies, so it stays.

`SendGetVersion` sends `SendMsg(0, 19, null)` with a comment apologising for the raw codes. The rest of the file already uses named codes, such as `OpCode.USER` and `UserCode.INTO_GO_LD_CREQ`. I'll switch this call to `OpCode.ACCOUNT` and `AccountCode.VERSION_CREQ`. This is the one spot where the refactor could quietly change behaviour. Before I rely on those names, I need to confirm in their definitions that `OpCode.ACCOUNT` is 0 and `AccountCode.VERSION_CREQ` is 19. If either differs, the server would get a different request, and `OnVersionCallBack` would probably never fire. Once the named codes are used, the comment only needs to say where the reply arrives.

In `OnPaiHangBangClick` there is a throwaway local, `str`, read from `AllGameMsgManager.Instance.Read().DataMsg` and passed straight to `SendMsg`. I'll inline it. That moves the `Read()` call after `HeartBeatManager.Instance.SetActive(true)` rather than before it. I expect that's harmless, but it depends on `Read()` not relying on heartbeat state, so I'll glance at it to be sure.

I'm choosing renames over a larger rework of the cooldown. One could imagine per-button timers or a shared helper. But the current single-timer behaviour is what players see now, and mixing a behavioural change into a naming cleanup would make both harder to review. Every reference to the renamed fields lives in this class: the click handlers, the match handler's `isClickCooling = true`, and `OnUpdate`. They're private, so nothing outside should break. A search for the old names afterwards will confirm none are left.

For verification, a test or manual check should cover three things. First, the version request still goes out with the same op code pair, and the reply still fills the Q-group label. Second, pressing each throttled button blocks repeat presses until the cooldown reaches 1.2 seconds, after which all four flags are set back to true together. Third, the leaderboard request still carries the same `DataMsg` payload.